The podium-setup code carries redundant explicit casts. Each non-player placeholder is created with a `(GameObject)` cast on the result of `Instantiate`, and other scripts do the same, such as `(float)0` and `(object)` on log strings. This clutter hides intent and invites warnings. The code should read cleanly with no change in behaviour.

For each of `go1st`, `go2nd` and `go3rd`, the ranking code either reuses the player's own object when `playerRanking` matches that rank, or creates a copy at the matching stand position. The copy's result is cast to `GameObject`. `m_player_1st` and its siblings are passed straight to `Instantiate`, so they are probably typed as `GameObject`. In that case the generic overload already returns `GameObject` and the cast adds nothing. I still need to confirm the field types before dropping it. If any of them is declared as a plain `Object`, the cast is needed.

I'm removing only the casts. The ternaries, positions, rotations and comments about who owns and moves each clone stay exactly as they are. Related files get the same cleanup: a literal `0` passed to `SetFloat` converts implicitly, and `Debug.LogError` accepts a string through its object parameter. No runtime behaviour changes, so a compile check plus a podium scene run showing three figures at the right stands is enough.